The UI test for changing a volume currently points the file dialog at the test folder by temporarily changing the process's current directory. The test should instead select the folder through the dialog itself, the way a user would. That makes the test independent of process-wide working-directory state and confirms that the dialog really opens the chosen folder.

Today the test saves Environment.CurrentDirectory, sets it to dir, and assumes the file dialog opens in that folder. The scripted answers then click the "Look in:" area, press ctrl+a to select everything, and click at offset 420 8 on the "File name:" window before confirming with OK. Afterwards the test restores the working directory. This depends on the dialog honouring the process working directory, which is fragile. The current directory is global state, so while it is changed it can also leak into other code that reads relative paths.

I'll drop the working-directory juggling completely and drive the dialog by typing the path. On the first "File name:" prompt I click the field, wait briefly, and type dir with a trailing "/". On the second "File name:" prompt I press Return to navigate there, wait, click into the file list at 100 -250, press ctrl+a, and then click at 420 8. "Yes" and "OK" keep the same click. The sleeps give the dialog time to react between steps. The existing assertions still pin the result: both A.dwg and B.dwg should get the expected CELL line.